If the spell list is opened again while a cast is still resolving, the spell that resolves uses the damage or healing amount and MP cost of the list as it stands now, not those of the spell that was actually cast. Each cast should apply and charge only its own spell's values, however the menu is used in the meantime. Otherwise healing amounts and MP totals come out wrong.

The cast routine in MenuInfo reads currentSpellEffectPoints and currentSpellMPCost at the point where it applies the effect through StartTinyAttack and subtracts MP from the caster, whether the caster is the Player or an NPC. These are shared fields. Opening the spell list again during the cast probably writes them again, so the resolving spell picks up whatever the list last set. I want the routine to take its own copies of both values right at its start, next to where it sets up spellAni and spellSound, and to use those copies for both StartTinyAttack calls and for both MP branches. Snapshotting is simpler than stopping the list from writing the fields, or guarding the menu, because the list really does need to update them for the next cast.

The existing Event4 test should also open the list mid-cast. After the second heal on the fighter, I can wait 1 and then click CAST SPELL again before the final wait. The Healer should still end on 30 MP, and the Thief's HP should not change. The test comment needs to say that the list is reopened during the cast.